The enum that tells indicator handlers what to do has the opaque name Mode03. Readers cannot tell from call sites what Low, Medium, High or Retry mean. It should get a descriptive name so the intent of indicator requests is clear wherever they are built or checked.

Indicator changes are carried by IndicatorRequest, whose Operation is typed as Mode03. Handlers branch on its members. ChartSimpleView treats Medium as adding indicators without clearing the charts and High as removing series only, and anything else rebuilds every chart. The gauge code renders only the requested indicators for High and re-renders all of them for Low. In this file, both ApplyIndicatorsAsync calls pass Mode03.Low. The name tells nothing about any of this, and a sibling enum with a similar name (Mode02, used for the lookahead source) makes confusion likely. Those two are probably worth renaming in the same pass.

I am renaming the type itself rather than adding an alias or a wrapper. That keeps one name everywhere. The member names Low, Medium, High and Retry and their values stay as they are. This matters because ChartSimpleView compares against default(IndicatorOperation), so the default member must not move. Every reference has to be updated together: the IndicatorRequest field, constructors and property, the state-machine field, comments, and call sites like these two. Nothing should behave differently, so the existing tests only need to keep compiling and passing.